In a running game, the databank log is effectively missing. Pressing K does not bring up a databank view that lists anything. Scanning a prop that is tied to a databank entry does not record that entry as discovered either. Players should be able to scan such a prop and have the entry unlocked, and a prop with no entry should unlock nothing. Opening the log with K should then show the entry that was received, and Escape should close it cleanly without leaving the pause menu open.

Right now the pieces don't connect. `ScannableData.CompleteScan` and `DiscoverDatabankEntry` are empty bodies, so a finished scan never sends an unlock. `GameState.discoveredDatabankEntries` is declared with no initializer. The UI setup builds the journal, tech tree and inventory carousels but no databank view, and the input loop has no branch for opening the databank. To fix this, the scan completion should call discovery. Discovery should send an `UnlockDatabankEntryAction` only when `onScanDatabankEntry` is set. The ID lookup needs `SaveState.databankEntryDict`, which has to be filled when `GameDefines` sets itself up.

On the UI side, `DatabankUI` needs a constructed view, like the other menus get with `CreateView`. It needs a category sidebar, an entry container, a knowledge panel and card prefabs. It should be registered as a carousel menu and opened on `OpenDatabankMenu`. `Open` probably has to call `OnOpen` so the entries are populated. With an empty category list, `RemoveRange(parCatIdx + 1, …)` can start past the end of the list, so I'll clamp the start index to `activeCategories.Count`.

The test should check these things in order:
- Pressing K on a fresh game opens an empty log.
- Escape closes it.
- Selecting the scanner's hotkey and scanning three props (one with no entry, then the same entry twice under different indices) leaves the discovered count at 0, then 1, then 1. This shows that null entries add nothing and repeats are deduplicated.
- Pressing K again logs "[UIManager] DatabankUI: Machines", lists exactly that entry, and Escape leaves neither the databank nor the pause menu open.